The file importers read article codes, units and unit prices through `zDecimales.TryParseBdp`. That parser is probably not the one meant for values coming from import files. Every import routine should parse these numeric fields the same way, with the parser meant for import data. Codes, quantities and prices should be accepted or rejected consistently no matter which importer reads the file.

In the LIN handling of ImportRoutines, `fields(1)` (article code), `fields(8)` (units) and `fields(15)` (unit price) each go through `CapaUtil.zDecimales.TryParseBdp`. When one fails, the routine adds a line to `report` if `writeReport` is set and moves on with `Continue For`. That skips only that line and leaves `hasErrors` unset, so the note is still saved with the lines that passed. ArticleImporter2, GalnetorImporter and ImportProcessor3 also call `TryParseBdp`, for codes, units, family and subfamily codes, and alternative codes. I will switch every one of these calls to `TryParseRenverel` together, so the importers stay consistent.

I am not changing `TryParseBdp` itself, because it probably has callers outside the importers, and changing its behaviour could affect them. That still needs a look. I also need to confirm that `TryParseRenverel` accepts a string and a ByRef target of the type that `articleCode`, `quantity` and `unitPrice` are declared with here. The error handling and report messages stay as they are. Tests should pin down:
- a valid LIN line with a fractional unit price parses correctly;
- a bad code, bad units or bad price skips only that line, writes its report message, and leaves `hasErrors` unset;
- inputs where the two parsers might differ, such as separators, empty strings and leading zeros, give the intended result.